The jungle level tests and the menu tests each carry their own copies of the same helpers: one that writes the saved-progress file and one that reads a label's text. The saved-progress copy in the jungle tests goes back through the environment variable. Both suites should share one definition of each, so a change to the save format or label lookup happens in one place.

Right now JungleLevelTests.Play writes "level=" plus the saved number straight into the file named by the PLAYERPREFS_FILE environment variable. MenuTests does the same job with its own Prefs property and Save method. Both classes also define an identical static Text helper. GameTest already owns that temp file as a private field, sets the environment variable to it and deletes it in Dispose. So the cleanest home for a SaveLevel helper and for Text is the base class. I'll make the file field protected as Prefs, because MenuTests still reads it to check what the game wrote.

SaveLevel reads an instance field, so it has to be an instance method. That means Play can't stay static any more. That's probably fine because tests call it from instance methods, but I should check for any static callers. Text can stay static in the base class, since Find is static. The System and System.IO usings in the jungle file become unused once Play stops touching File and Environment. The saved > 0 guard stays, so level 0 still leaves the file untouched. The existing tests already cover this: the menu's saved-level cases and the jungle Play cases should behave exactly as before.